A shape file created on a map with a layer name does not end up on that named layer. Also, disposing a map after closing it is not checked to work and leave the map marked disposed. Both should work, so wrapper users can rely on layers and clean-up.

The Map tests open, configure and close a map, and exercise layers only through deletion and counts. Nothing checks that NewMapShapeFile honours its layer name. The import for Viewer_NewMapShapeFile declares no character set. So the layer name is probably marshalled as narrow characters while the native side likely reads wide ones, and it never matches. I'd rather declare Unicode marshalling on that import than convert the string by hand at each call. Other string-taking imports probably need the same look.

In the test, I create a "rivers" layer, call NewMapShapeFile with a null shape file and that name, and assert that GetByName("rivers").IsObjectOnLayer returns true. Separately, after Close, calling Dispose must succeed and IsDisposed must be true. This matters because the constructor's instance counting now also drops the finalizer on failure, and Dispose has to stay sound after Close.